The Browse button next to the current-path box opens a folder browser, but the folder I pick is thrown away and the box keeps its old text. Picking a folder should fill that box, the same way the Browse button for the new path already fills its box.

Right now btnFrom_Click builds a FolderBrowserDialog, seeds SelectedPath from txtFrom, calls ShowDialog, and ignores the result. So whatever folder the user chooses never reaches txtFrom. The handler for the new-path box next to it already does the right thing: it checks that ShowDialog returns DialogResult.OK and then copies SelectedPath into txtTo. I'll use that same shape here rather than copy SelectedPath on every close. That way Cancel, or closing the browser, leaves the typed path as it was. Neither handler disposes its dialog, so I'm adding Dispose to both, and the scales dialog elsewhere gets disposed as well.

For the test, the links scenario should press btnFrom and answer the browser with OK after setting SelectedPath to Harness.Dir. Then it should assert that txtFrom holds that folder. It should also check that the form is still usable afterwards. The harness needs to report a failing answer cleanly, not throw from the timer tick.